Across OPUS.Main, call sites cast objects that are already strongly typed: `_objGlobal.App` to `OpusApplication`, `ActiveCustomer` and `ActiveBusiness` to `MainActor` or `Actor`, integer setting ids to `byte`, and `ToString()` results to `string`. These casts clutter the code. They also hide the real types, and the cast forms risk a runtime cast failure or a null-reference (`as`) if the types ever drift. The goal is to remove these redundant casts so that the code reads cleanly and relies on compile-time typing. Behaviour should stay the same.

In this file the database manager and About forms are built with `(OPUS.General.OpusApplication)_objGlobal.App`. `DeletePatient` and the export path both read `((MainActor)_objGlobal.ActiveCustomer).DisplayedName`. Those casts only make sense if `App` and `ActiveCustomer` were once declared as looser types. Now the global object's properties probably already carry the concrete types. I'll confirm that `App` is typed as `OpusApplication` and that `ActiveCustomer` exposes `DisplayedName` and `ActorID` directly. If so, the casts add noise and a possible `InvalidCastException` path that can never trigger.

I'll simply drop the casts rather than add helper accessors or local typed variables. Once the declared types are right, the plain member access is the clearest form. The same clean-up applies in the sibling files. There, `as MainActor` and `as Actor` feed directly into member access, so a mismatch would have surfaced as a null-reference rather than a clear error. Removing them makes the compiler the check. The `(byte)27` and `(byte)35` arguments to `GetSetting` and `SaveSetting` can go too. For them I need to check that the overloads accept an int literal, or an implicit constant conversion to `byte`, and still resolve to the same overload. Otherwise removing the cast could silently pick a different method. `(string)x.ToString()` is a pure no-op.

This is a compile-time refactor. The main risk is overload resolution or a property that is really declared on a base type. A build with no new warnings, plus a quick run of delete-patient and export, should confirm that `DisplayedName` still flows into the question text and the export table. Opening the database manager and About forms should also confirm they behave as before.